The test classes each repeat their own way of locking and unlocking the program through the lock window. Some copies, such as the one in DatabaseTests, do not wait for the lock window or close message boxes. I want one shared way that every test uses, so the suites behave alike and stay in step.

Today DatabaseTests unlocks in its setup in three steps. It clicks main.cmdLock, types gsAppPass into frmApp_Lock.txtPass and clicks cmdUnlock. Its teardown clicks main.cmdLock and then the lock window's cmdLock. EngineTests and PassTests do the same inline. SmallJobsTests and SettingsTests each keep a private Lock and OpenSettings. Those versions wrap the main click in RunClosingMessages and wait for the lock window to become visible, which the inline copies never do. I am moving Lock and OpenSettings into UiHelper as public functions. OpenSettings gets an optional tab, so the SmallJobsTests form and the SettingsTests form become one. DatabaseTests then calls Lock(gsAppPass) in setup and Lock(Nothing) in teardown.

The shared Lock reaches frmApp_Main through the My.Forms default instance rather than a test's own main field. I still need to check that each suite's main is that same default instance; it probably is. Removing the private copies in SmallJobsTests and SettingsTests is not required, since their names would only shadow the module's. The existing suites should still pass. In particular, the history and settings buttons must still be reachable after Lock(gsAppPass), and the program must be locked again after Lock(Nothing).